In two alpha-shape style routines in CyroRio.Classes, the variable that holds the output of the Delaunay triangulation is named `triEnvelopes`. The name suggests bounding envelopes, but the variable holds triangle polygons, and that misleads anyone reading or changing this geometry code. The name should describe what the variable actually contains, with no change in behaviour.

In both methods, the code builds a `DelaunayTriangulationBuilder`, sets the sites from `coords`, and stores the result of `GetTriangles(factory)` in `triEnvelopes`. It then loops over `NumGeometries`, pattern-matches each `GetGeometryN(i)` as a `Polygon tri`, and compares edges against `alpha2` to build `LineString`s. Nothing in that loop treats the items as envelopes. They are triangle polygons, so the name misleads and could send a reader looking for envelope logic that is not there. I am renaming it to `triangles` in both places. That matches what `GetTriangles` returns and fits the existing `tri` loop variable.

The rename is purely local. The variable is declared and used only inside each method, so I change the declaration, the loop bound, and the `GetGeometryN` call in both copies and touch nothing else. The two methods look near-duplicated, and merging them would be a separate decision. I leave that alone to keep this change behaviour-neutral. No new test is needed. Any existing output tests for these routines should pass unchanged.